Rows that should merge into one entry sometimes stay separate because their cSangUnrecogu values differ only by surrounding whitespace, such as padding from a fixed-width column. Such rows should be grouped, with their cTaskId and cTaskGubun values joined into one string.

The loop builds a grouping key for each row by joining cSangUnrecogu, cSang, cdApplyStart, cdApplyEnd and cIsGroup. It compares that key with strCode to decide whether the row starts a new StBsubi entry or extends the current one, so that "T1"+"A" and "T2"+"B" become "T1AT2B". The comparison uses the raw ToString of cSangUnrecogu. If one row holds "X " and the next holds "X", the keys differ and the rows split into two entries even though they mean the same thing.

I will trim cSangUnrecogu when building the comparison key. I am not trimming every field, because only this column shows the padding problem, and trimming dates or flags could change meanings I have not checked. Whatever assigns strCode after a new entry starts probably needs to build the key the same way. Otherwise a padded value would never match its own stored key, so that assignment still needs a look. A test should feed two rows that are identical except for trailing spaces in cSangUnrecogu and expect a single entry holding "T1AT2B".